With the second screen turned on, the customer-facing display that the Classic sales screen drives on a second monitor does not keep up with the sale. As the cashier scans items and picks a customer, the customer should see every line scanned, the running total in currency format, and (when the company's pole display settings ask for it) the chosen customer's first name. Customers rely on this screen to check what they are being charged, so it has to reflect the sale as it changes.

When the cart changes and _enableSecondScreenDisplay is set, PivotSalesScreen shows or hides btnTender and then raises UpdatePoleDisplay twice. The first call sends ModernPoleDisplaySetCartItems with _vm.CartItems.ToList(). The second sends ModernPoleDisplaySetTotals with a PoleDisplayParams carrying the subtotal and the rest. The first call is probably where the display goes wrong. Sending only the item set does not seem to bring the display fully up to date with the sale, so the lines, and probably the customer details shown beside them, fall out of step with what was scanned.

My fix is to send ModernPoleDisplayRebuild with the same cart list, so the display rebuilds its view from the whole cart each time. I prefer this to patching the set-items path for one case at a time, because a rebuild cannot leave stale rows behind whether a line was added, removed or repeated. The totals call stays as it is. I still need to check how POSMain handles the rebuild action for CustomerFacingDisplay, and whether it honours the PoleDisplaySettings that decide if the customer is shown.

The test has to go through the real Classic path. It opens POSMain, turns off DrawerMustBeOpen, turns on EnableSecondScreenDisplay, and loads the company's PoleDisplaySettings from the seed. It then builds a CustomerFacingDisplay and places it in POSMain's private _customerFacingDisplay field. Next it switches to Sales and waits for bgwInitialize to finish and btnTender to be enabled. It scans Tee, Boot, Tee and selects customer 1. It then checks three things on the display. listCartItems must hold 3 entries, so the repeated Tee shows up as its own line. lblTotal must equal the view model's Total formatted with "C". lblFirstName must read "Jordan".